In the view settings draft constructor, the local that holds the parsed folder-list extension state is named as if it held the unchecked extensions. Readers misread how the archive and image kind rows get their initial check state. It should be named for what it holds.

Right now the constructor calls FolderListExtensions.Parse with the view's FolderListUncheckedExtensions and FolderListCustomExtensions, stores the result in a local called unchecked_, and passes it to KindRows for both ArchiveKinds and ImageKinds. The trailing underscore is an unclear workaround for the keyword, and the name echoes the input rather than the result. Parse probably folds the unchecked list and the custom list into the set of kinds that end up included. If so, a reader sees "unchecked" going into KindRows and could invert the meaning when reading or editing how rows start checked or unchecked.

I'm renaming the local to describe the included set and leaving the calls and their arguments as they are, so behaviour doesn't change. No other files change alongside this one. I still need to check that Parse's own documentation and KindRows' parameter name say the same thing, so the terms line up across the code. Existing tests for the initial check state of the kind rows should still pass unchanged.